Every method and constructor on CaptionedContainer and its sibling controls carries a NoInlining attribute that no one asked for. It clutters the code and stops the JIT from inlining trivial getters and setters. The controls should behave exactly as now, just without these markers.

Today GetCaption, SetCaption, the CaptionedContainer constructor, the OnPaint override and OnSizeChangedHandler are all tagged with MethodImpl(MethodImplOptions.NoInlining). The bodies are trivial: return or assign the caption field, call base.OnPaint, call Refresh. None of them relies on stack-frame inspection. None uses the calling assembly or a stack trace that would need a distinct frame, so the attribute buys nothing. It only blocks the JIT from inlining the accessors. I am removing the attribute everywhere and dropping the System.Runtime.CompilerServices using, since nothing else in this file needs it.

The same pattern runs through the other controls and the colour helpers, so I am stripping them in the same pass rather than leaving a mix. Behaviour is unchanged. The caption still round-trips through SetCaption and GetCaption, and a size change still triggers Refresh. A simple test should pin those down. I should also confirm the project still builds after each using is gone.